The frequency converter configuration screen reports the same generic converter module tag as other converter screens, such as the motor module screen. Navigation and screen context therefore cannot tell them apart. Each screen should identify itself with its own specific module tag.

Right now the frequency converter view model's constructor passes axis, sizerNavigator and SizerModule.Converter to its navigatable base. The motor module view model passes the same SizerModule.Converter. The navigator and anything keyed on the module tag probably cannot distinguish the two screens. On the load side, LoadCharacteristicProperties and the mechanics configuration similarly share SizerModule.Load. The fix is to pass a screen-specific tag to the existing base parameter. The base already carries this identity, so adding another parameter or a lookup would only duplicate it. Here that means the converter "configure" tag, matching how the sibling screens get their own tags.

Code elsewhere that compares against SizerModule.Converter probably needs a look, since it would stop matching this screen. That could include navigation targets, help mapping or plugin context. While here, I drop the unused Desktop.Converter.UI.Frontend.Commons using, after checking that nothing in the file still needs it. A test should construct the view model and check that its module tag is the configure-specific one and differs from the motor module view model's tag.